SIE files that declare #FORMAT PC8 and have no byte-order mark are read with the wrong encoding. Swedish letters like Å, Ä and Ö come out garbled, so a company name such as "Åkeri & Söner" is wrong once loaded. Such files should be read as IBM PC 8-bit text (code page 437), so that names and texts keep their characters. A byte-order mark, where there is one, should still decide the encoding.

Right now the reader calls Lines.LoadFromStream(Stream, null), so every file is decoded with whatever default that null encoding picks. The SIE format lets a file declare #FORMAT PC8, which means the bytes are code page 437. The reader ignores that, so high characters are mangled. I can't know the format before the text is decoded. Luckily the #FORMAT tag and its value are plain ASCII, so I load once, look for #FORMAT, and if it says PC8, rewind the stream to 0 and load again with Encoding.GetEncoding(437). This is simpler than a manual pre-scan of the bytes, and it reuses SplitFields and Field, which the file already has for parsing tags. The scan stops at the first #VER, because the header is finished by then. The comparison ignores case.

A byte-order mark should win over the declaration. So I check the first bytes for the UTF-8 BOM (EF BB BF) or a UTF-16 BOM (FF FE or FE FF), and I only reload when there is none. That check reads from position 0, and it runs only after IsPc8 returns true. On the reload path it sits before the rewind, so it can't disturb the second load. A test should write a PC8 file without a BOM, with "Åkeri & Söner" as #FNAMN, and assert that Model.Company.Name comes back exactly like that.